The copy tests need to check what the grids and the "Selected:" labels show once a selected-copy button or a remove command has run. Today the test helpers can only pick rows, and not the way a user does: no row becomes current. There is also no way to read back which rows the grid still shows as selected.

At present SelectRows walks the grid's underlying DataGridView rows and sets Selected to true on each row whose "Name" cell matches. That is like Ctrl-clicking every row, but the current cell never moves. A real first click makes its row current, so the grid ends up in a state a user can't reach. Any code in the form that depends on the current row may then act differently under test. So for the first match, when Grid.SelectedRows is still empty, I set Grid.CurrentCell to that row's "Name" cell before marking it selected. The later matches only get Selected set. I check the selection count rather than using a loop flag because setting CurrentCell itself probably changes the selection, and checking the count keeps the helper honest about what the grid reports.

The tests also need to read the selection back. I'm adding Highlighted, which joins the "Name" text of every selected row, in row order, with commas. It returns an empty string when nothing is selected. The tests pair this with lblSelected1 and lblSelected2, so both the label count and the highlighted rows are pinned down after the cmdSendSel and cmdSynchSel buttons, after a remove, and after the sub-folder case.